The test suite has several ways of checking extracted output. One file keeps a private CRC listing that returns a joined string, the ALZ tests keep another that returns an array, and the zip test compares file contents against a dictionary. They should all use one shared check that lists each extracted path with its CRC-32, so that expectations read the same everywhere and the duplicated helpers go away.

This test class has its own private Crcs(dir). It lists every file under dir with its relative path, using forward slashes, followed by Data.Crc of the file. It orders the entries ordinally and joins them with "|". The ALZ tests carry a nearly identical helper that sorts by full path and returns an array. The zip test uses Data.SameFiles with a content dictionary. The simplest fix is to make the string form the single shared helper in Data. One string is easy to write as an InlineData expectation, and a mismatch shows up in one readable diff. Data.Crc then folds into Data.Crcs, and the Tree dictionary and SameFiles can go.

In this file, the only work is to delete the private method and call Data.Crcs from both the theory and the password test. The expected strings stay untouched because the format is the same. Ordinal sorting on the formatted "path crc" entries has to stay, since Korean paths like 폴더/한글.txt must sort the same on every machine.